The socket client code in the turnstile demo builds with compiler warnings about locals that are assigned but never read: a port number fetched before BeginReceive, and exception messages copied into unused strings in catch blocks. The warnings should go away with no change in behaviour, so real warnings stand out.

In the connect/receive path, the code reads the remote port into PortNumber by casting RemoteEndPoint to IPEndPoint, then never uses it before calling BeginReceive. The ObjectDisposedException handler binds ex only to copy ex.Message into Mes. In the parse path the general catch already writes ex.Message to Trace and then also copies it into an unused Mes. These produce "assigned but never used" and "declared but never used" warnings. The fix is to delete the dead locals. For the disposed-socket catch I switch to the unnamed form catch (ObjectDisposedException) rather than adding a discard. In the parse catch I keep ex, because Trace.Write still needs it.

The port read has one side effect to check. Dropping it means a null RemoteEndPoint can no longer throw there, and that is harmless. The disconnect path still calls OnDisconnect(SocketError.Success) and nulls FSocket, and the parse failure still clears _ReceivedMessageData and returns. The same kind of cleanup applies in the sibling files. No new test is needed beyond a clean build and the existing connect, disconnect and parse behaviour staying the same.